A save written when the game had more patents or more planes than it has now breaks loading. The extra flags or prices point past the end of the lists. The game should load the entries that still exist, ignore the rest, and keep everything else in the save.

Today the patentes load loops over every entry in dado.listaDeBooleanas and indexes ListaPatentes with the same i. The loja load does the same with dado.listaDeValores and ListaAvioes. A saved list longer than the scene's list therefore indexes past the end, and the rest of the load never runs. That includes the highest claimed patent, the hours and probably the selected plane. I will bound each loop by both counts. Rejecting the whole save would be the other option, but it would throw away progress that is still valid. A save shorter than the list keeps working as before. The Loja doc comment that asks for at least as many entries as were saved has to change to match.

I am reworking the existing patentes test rather than adding a new one. It gets five flags and four prices, and there are four patent buttons. It should pin down that patenteAtual is 3 and horasDeVoo is 70. It should also check that the saved plane (saveAviaoAtual 1) comes up as "Caça", which shows the loja load reached its end.